When the singer-choice slider in the broadcast picker is dragged all the way to the right (a value of 1.0), no singer is selected. Every portrait turns gray and no choice is recorded. The far right end should select the last singer, like every other position on the slider.

The handler in PuChoiceBcst loops over six upper limits in c. It grays each boy[i], then picks the first index where UIProgressBar.current.value < c[i]. The last limit is 1.0 and the test is strictly less-than, so a value of exactly 1.0 never matches anything and `flag` stays false. The comment even says so. A slider at full travel is a normal position, not an error, so the last band needs to include its upper edge.

I could raise the last limit above 1.0, but that leaves a magic number. Switching to <= would move every band boundary. Instead I am letting the final index always match once nothing earlier has, which also covers any value that somehow exceeds 1.0. Because of the `flag` check, earlier bands are unchanged. I will update the comment to match. A test should check that 1.0 selects index 5, and that values like 0.19 and 0.5 still fall into the next band.